Loading a page image from disk is tested only with a PNG. Real files often come as JPEGs that carry no resolution, which is how Mono's encoder and ImageMagick write them. The scanning and OCR "open image" paths should handle such files and keep the image's full pixel size.

Today the scanning test feeds page1.png to the "Open Image" chooser, clicks Load, and expects the shown image to be 850 by 1100. A PNG carries a usable resolution, so that test cannot catch a load path that misbehaves when a file stores no resolution. A JPEG written by Mono's encoder stores none, and ImageMagick's convert writes the same kind. The app should still show the same 850 by 1100 pixels for that file. Whatever the app does with resolution when it loads an image still needs a look.

Rather than check in a binary fixture, I'll build the JPEG at test time. It will be a public static helper in ScanningTests that loads page1.png and saves it as Jpeg into a fresh folder. The OCR "Open File" test can then reuse it and expect width 850. The test should pin the pixel size, not the DPI.